The password recovery info page no longer matches the shared toast and response-status APIs. Its success toast should show as a success-styled toast, and a "not found" reply to the verification code request should show the verification-failed message instead of falling back to the generic default.

In PasswordRecoveryInfoPageViewModel the success path calls ToastService.Toast with only a named message argument, so it gets no success styling. Across the project, toast calls are moving to positional arguments: a null title, then the message, with ToastType.Success passed explicitly to Toast or ToastService.Success used instead. The custom status map also keys on ResponseStatus.NotFoundHeaders. The other view models now use names like ServerError, so I read this as the status names being aligned. NotFoundHeaders probably does not match what ProcessRequest reports any more, which means a not-found reply never picks up VerificationCodeFailedMessage.

The fix is to call Toast(null, message, ToastType.Success), matching the network device page, and to key the map on ResponseStatus.NotFound. BadRequest stays mapped to the same message. I still need to check that NotFoundHeaders has no remaining users before it goes. A test should confirm that a NotFound response shows VerificationCodeFailedMessage and that a success raises a Success-typed toast.